The teaching-task query test for 学院上课任务生成查询 (xyskrwscx and its print page) builds its fixture data under the "JT" prefix. Every test in the "site" collection shares one database, and that prefix probably collides with data another scheduling test creates, so this test's results can depend on which tests ran first. It should use a prefix of its own so it passes in any order. The class summary also stops at "xkrstj, ..." and should name every page the class now covers.

TeachingTaskQueryCountsThePlannedStudentsOfTheSeasonsCoursesAndPrintsTheNotice calls PlannedCourse("JT"). That helper seeds data whose names come from the prefix: a department the test selects as "JT1", a course "JTK" and a student "JTX2". The test then sets kkjj='1' on JTK and checks several things. With drpkkjj "0" the row for JTK is absent. With drpkkjj "1" and chkglyxxs on, the row shows exactly 36, 2.0, 计学院 and 1 planned student. The print page emits the expected cWeb.SetCellString calls. Drilling into the row from the drpkkjj "2" search lands on pyjhcx_mx.aspx?kcbh=JTK and lists JTX2 计乙.

The class is marked [Collection("site")], so it runs against one shared site database and never gets a fresh one. Seeded rows stay in place for later tests. "JT" is short and generic, and another test in this class or elsewhere in the collection probably seeds under it too; I still need to grep for other PlannedCourse("JT") calls and literal "JT" codes to be sure. If two tests seed the same course code with different kkjj or student counts, the negative assertion for drpkkjj "0" and the exact count "1" become order-dependent. The row could show up with the wrong kkjj, or the student count could be 2 instead of 1. Those are the assertions most exposed.

The smallest fix is to move this test onto a prefix no one else uses. I choose "RW", after 任务, since it ties the data to the page under test. I could add cleanup or de-duplication inside PlannedCourse, but that changes a helper many tests share, and cleanup across a shared collection is fragile. Another option is to rename the other test's data, but I can't be sure which test owns "JT", and this test is the one whose assertions are exact. Before settling on RW I have to confirm no other test already seeds RW1, RWK or RWX2.

Every literal built from the prefix has to change together, or the test will search one department and look for another's course. That covers the UPDATE on py_kc, both drpyx values, the absent and present row checks, the print-cell tuple for the course code, the kcbh in the redirect URL and the student number in the detail row. The names that come from other fixture data stay as they are: 计课, 计学院, 计乙 and the 所有年级 cell. I'm assuming PlannedCourse builds those names from fixed text and not from the prefix, and that is worth checking in the helper. The menu link check, the window.open check and the 秋学期教学任务通知书 heading don't depend on the prefix.

The class summary lists page names, and it ends in "xkrstj, ...". I'll write out the rest of the pages the class tests: xyskrwscx/xyskrwscx_print, rkjsedit, xsbglist, xsbglist_dssh, pygzcx, xsms_pkSearch, pyjh_add, xsms_pk_fxlsedit and xsms_pkedit, each with its Chinese page title. That makes the summary a complete index, so future collisions are easier to spot.

Once renamed, the test should still check that the kkjj filter excludes the course under "0" and includes it under "1". It should check that the row reports exactly one planned student, that the print notice carries the course's cells, and that the drill-down opens pyjhcx_mx for that course and lists the right student. All of that has to hold whatever other tests have already written to the shared database.